Closing, suspending or replacing the card on a POS account fails when the reason typed into "ReasonForClose" contains an apostrophe, for example "driver's request". The update errors out and the account keeps its old state. Any free-text reason should be accepted and saved exactly as typed, apostrophes included, because operators naturally write such reasons. Reasons without quotes, the state change, the modifier, the date and the card number should behave as they do now.

Today `_updateAccountStatus`, `_updateAccountStatusSuspend` and `_updateAccountCardNo` are format strings. The reason goes into `ReasonForClose = '{1}'` through `string.Format`, and the controller passes `newPass.ReasonForClose` straight in. An apostrophe in the reason ends the SQL string literal early, so the statement is malformed and `ExecuteUpdate` fails. I could double the quotes at every call site, but that relies on each caller remembering to do it. Instead I will bind the reason as a named parameter, `:reason`, in all three statements, and have each caller use `SetParameter("reason", newPass.ReasonForClose)` on the query it creates. This keeps the text out of the SQL entirely.

Removing the reason placeholder shifts the remaining indices. In the card query the card number moves from {5} to {4} and the account from {4} to {3}, and the comments need the same update. The three call sites in the controller for types 2, 3 and 4 must drop the reason argument in the same step. If a call keeps the old argument list, `string.Format` does not complain about extra arguments, so values would silently land in the wrong columns. Nothing in this step makes the date or the card number parameters. The activate query has no reason and stays as it is. The type 3 card-replacement path may be sent with no reason, so passing null through `SetParameter` still needs a look. The test should suspend an account with "driver's request", expect "Updated", then read `ReasonForClose` back and assert it is exactly that string.